Code that walks a package's folder tree has to go through PackageFolder's file and subfolder collections, and those are reachable only under the unclear names c_JTX and c_BSY. This affects the package writer, the theme, style, numbering, settings and docProps readers, and the media and picture lookups. Readers cannot tell which collection holds files and which holds subfolders. We want both collections to go by plain, descriptive names at every call site, so the code reads clearly and is easier to maintain. Behaviour must stay exactly as it is today.

PackageFolder exposes two keyed collections. c_JTX maps file names to PackageFile entries, and c_BSY maps names to child PackageFolder entries. This file walks them in several places. The diagrams folder is written as zip entries and registered with content types. Recursive folder writing builds the entry name from the prefix plus file.c_OZ, then descends into subfolders while partWriter.c_AOY has entries. The theme file names are collected by copying the keys into an array. Nothing here is broken. The only need is legibility, because a reader has to work out which of the two opaque members holds files and which holds folders.

I will give the collections descriptive names, Files and Folders, on PackageFolder itself. Wrapping them in extra accessor methods or local helpers would leave the odd members in place and add a second way to reach the same data. Every use here is a property access that goes on to .Values, .Keys, .Count, ContainsKey or an indexer, so a rename keeps the same dictionary semantics and needs no other change. The other members I touch, such as c_OZ, c_ZCG and c_UUD, are out of scope and stay as they are.

The rename has to reach every caller: the chart and part writer, the theme and style readers, the relationship lookup, and the two media lookups, plus any remaining ones, which I still need to search for. The compiler will flag any I miss. Tests should confirm that a saved document still contains the same zip entries, diagrams included, and that the theme names come back unchanged. They should also confirm that media and numbering still resolve by key, and that a theme folder with no files still gives null from the theme-names method.